The file download routine fails in two ways. If the remote service errors while it is asked for the file size, the exception escapes and the caller breaks. If a transfer fails partway through, the local file stays open. A failed download should end cleanly and return false, without leaving a file handle behind.

Right now the call to serFile.getFileSize sits outside any try block. Any service fault therefore propagates straight out of the method, and the progress update f.SetPos(100) after it never runs. I want a size lookup failure treated like "nothing to download". Catching it and setting nFS to 0 does that through the existing nFS > 0 guard, which returns false by design. The download loop already has a catch, but it is empty. The FileStream is declared inside the try, so the catch cannot reach it, and an exception during getFile or a write leaves the stream open.

I could restructure with a using block. A narrower fix is enough here: hoist fs to a null-initialised local before the try and close it in the catch only when it is non-null. The null check covers a failure before the stream opens, such as File.Delete throwing. I still need to check whether the success path closes fs itself. Tests should cover a size call that throws and a mid-transfer failure, and confirm the destination file can be deleted or reopened afterwards.